The test classes each keep their own copy of the same insert/select/update/delete round-trip helper. The copies have already drifted: one requires a list function and returns nothing, the other allows no list and returns the updated row. There should be one shared helper that every test class uses.

Today this test class has a private static Crud<T> helper. It inserts a row and asserts the id is not Guid.Empty, then reads the row back through a key built with setId. It checks the list only when a list function is given, applies a change, updates, re-selects, compares the changed value, deletes, and confirms select returns null. It returns the updated row. MasterDataTests has its own private void copy that always calls list(). A fix to one copy would not reach the other.

The fuller version here is the one to keep, because the optional list and the returned row serve both callers. I am moving it into the DbTest base class as protected static, which both test classes derive from. DbTest then needs a `using Xunit` for Assert. Once it lives there, this class and MasterDataTests just drop their private copies and call the inherited one. Existing MasterDataTests calls always pass a list, so their assertions stay the same. Callers here that pass null still skip the list checks. The existing tests should pass unchanged.